Counting spectrum data in DMS files still goes through a counter built only for spectrum files, while the counters for the DMS formats are being reorganised. Spectrum counting should use the shared DMS format-level counting, so counts stay consistent with the other DMS builders.

Right now the spectrum builder's CounterConstructor lambda creates a DmsSpectrumDataFileCounter from the file mappings, archive, lock, header information, time ranges and filter constraints. Its ReaderConstructor still creates a DmsSpectrumDataFileReader, and that part stays as it is. The counter classes are being reshuffled: the phasor builder is moving from DmsPhasorDataFilesCounter to DmsSpectrumDataFilesCounter. So the spectrum builder should stop relying on its own spectrum-specific counter and build a DmsDataFormatFilesCounter instead. I keep the delegate and its parameter list untouched and swap only the constructed type. That keeps the base builder contract intact and avoids touching callers.

The new counter has to accept exactly the same six arguments. It also has to honour timeRanges and filterConstraints the same way the reader does, or counts and read results will drift apart. Any remaining references to DmsSpectrumDataFileCounter probably need a look, in case it is renamed or dropped. A test should check that, for the same time ranges and filter constraints, the count matches the number of records the reader returns, for both spectrum and phasor builders.